After logging out, or after confirming deletion of an account, the app should land on the login screen with nothing else left on the navigation stack. At the moment a back navigation could still reach earlier screens, not just MasterViewModel, so stale authenticated pages may persist.

Today the logout test only checks that the top of the stack is a LoginViewModel and that no MasterViewModel remains in Host.Presenter.Stack. That is too weak. Other screens pushed during the session, such as the account-info page or the popups, could still sit underneath login. The deletion test checks only the top. What I want is a real reset: after the OkClickCommand on the logout popup, or after confirming account deletion, the stack should hold exactly one entry, the login view model. Asserting Assert.Single on Host.Presenter.Stack pins that down more strictly than adding more DoesNotContain checks for each screen type.

The navigation code behind logout and account deletion probably has to change too. Instead of popping back to login or pushing login on top, it should clear the presenter stack and set login as the root. I still need to check how the presenter handles that clear. The relaunch and re-login assertions that follow should keep passing unchanged.